Leased vehicles entered in the car table are ignored when the vehicle-related jobs are built. Only private and business-owned vehicles trigger car or motorbike jobs, so users with a leased car or bike miss those entries. Leased vehicles should be handled like the others.

In the active car line, the condition checks that vehicleType is set and that vehicleOwner is one of ETaxMotoOwner.Business, ETaxMotoOwner.Private, ETaxMotoOwner.Business. Business appears twice, which looks like a slip where a third owner kind was meant. Because of it, a vehicle whose owner is Leasing never reaches the block that sets isCar, addCarJobs and addMotorBikeJobs. I replace the first, redundant Business with ETaxMotoOwner.Leasing. Private and Business stay accepted, so nothing changes for them. The comment above the check is updated to name private and leased vehicles too. It still says that Create is told the owner is Business for the business-owned ones.

I am not touching how the owner is passed on further down. That code still needs a look, to confirm that Leasing is forwarded sensibly and is not mistaken for Business. A test should cover an active line with type Auto and owner Leasing and expect car jobs to be added. It should do the same for type Bike and expect motorbike jobs. It should also check that an owner of 0 or a vehicle type of 0 still adds neither.